The stone mining test repeats the same four steps before every blow: reset durability, set the remaining stone count, hit the target, then wait a tick. The first blow even skips the count reset and the wait that the later blows do. That makes the test noisy and the blows inconsistent with each other. The wanted outcome is that each blow in the test is set up and settled the same way, so the assertions read clearly and are easier to extend.

Today the test sets stone.durability to 1 and calls Play.Player.HitTarget() directly for the first blow, relying on the stone's starting stoneCount being 12, and it never runs "wait 0.1" afterwards. The three later blows each set durability, set stoneCount to 9, 8 or 4, hit, and wait. The copy-paste hides what changes between blows, and the first blow's missing wait means its assertions run against a state that may not have settled the way the later ones have. I'll pull the sequence into a small local function inside the test that takes the remaining count. It is local because it captures stone and only this test needs it. A shared helper on the class would mean passing the stone around for no gain.

Edge cases: the first call now sets stoneCount to 12 explicitly and then waits. The assertion that 12 minus the count gained equals stoneCount still holds, and the wait should only help. For the last blow, Play.Count(10001) has to be read into before before the call, because the helper sets the count and hits in one step. The old code set the count before reading before, and that order does not affect the result. The test should still pin down the state transitions 0, 1 and 2, the collider heights of 1.8 and 1.6, the "Boulder" label, that the final blow adds exactly four stones, and that it destroys the stone and its model.